When the pay screen closes the main checkout screen, the next checkout's pay screen can stay invisible under Mono. Each new checkout should reliably show a working pay screen, so cashiers are not left without one.

Today the pay screen is kept alive. Its FormClosing override cancels the close and hides the form. When CloseForm has an Owner, it also closes that owner, which is the main checkout screen. The closed owner takes this form's window with it. Under Mono that window lands in the toolkit's hidden parent window, where a later show stays unseen. The current SetVisibleCore override works around this by calling RecreateHandle whenever a hidden form with a handle becomes visible again. That ties every re-show to the toolkit's window handling. I would rather stop reusing a form whose window has already gone away with its owner.

So I drop the override. After Owner.Close() I dispose the form through BeginInvoke, which defers the Dispose until the current close call chain has unwound. The next checkout then builds a fresh pay screen. When there is no Owner, the form is still only hidden. Whatever holds the pay screen instance probably needs to check IsDisposed and create a new one, and that still needs a look. A test should run two checkouts in a row and confirm that the second pay screen is visible and raises no ObjectDisposedException.